Local variable names across the app's pages are misleading or leftover. In this cell, a `Store` cast from `BindingContext` is called `NewsNode`, and elsewhere fields are named `dummy` and services `blogRestService`. Rename them to say what they hold so the code reads clearly, with no change in behaviour.

In this cell's height adjustment, the code casts `BindingContext` to `Store` and binds it to a local called `NewsNode`. That name probably comes from code that rendered news items. It then checks `gadget.Length` against `PMultiChange(120)`, `PMultiChange(80)` and `PMultiChange(40)` and adds `PMultiChange(75)`, `PMultiChange(60)` or `PMultiChange(45)` to `Height`. The name misleads readers about what the binding context is. Changing the cast target type would be overkill, so I only rename the local to `store`. The logic, thresholds and cast all stay identical.

The same cleanup is going on in other pages. There the `dummy` fields become `items`, the `blogRestService` and `apicn` locals become `service`, and page variables get plain names like `page` and `listpage`. Since this is purely a rename inside one method, no test needs to change. A build that compiles, plus the existing cell-height behaviour for long and short `gadget` strings, is enough to confirm nothing shifted.